The date-picker test selects days by calling jQuery's trigger('click') on the calendar cells. That is not a real browser click, so the test may pass while a user's click does nothing, or fail for reasons that have nothing to do with the picker. The day selection should be driven by a genuine DOM click event that bubbles the way a user's click does.

The test opens the picker and checks that the Arabic month text, the time list "8:00 am,10:30 am" and one disabled cell for tomorrow are shown. It then clicks the cell two days out and expects exactly one picked value starting with that day. After picker.Cleanup(), it clicks the cell three days out, expects #datetimepicker3 to still take that day, and expects no new picked entry. Today every click goes through jQuery's trigger('click'). That runs only handlers jQuery knows about, plus the element's own click method. Any native or delegated listener added with addEventListener that expects a real bubbling event can be missed, so the test does not reflect what a user does.

I'll fetch the raw element with [0] and dispatch new MouseEvent('click', {bubbles: true}). Bubbling is needed because the picker probably handles clicks by delegation on an ancestor of the td. I'll leave the assertions unchanged. They still pin down that exactly one pick is recorded before cleanup and none after, while the input value still changes.